The Scan helper in the instrument file tests drives the grid-fill and scan timer handlers no matter what state the form is in. Real timers only tick while enabled, so the tests can exercise paths users never hit. The helper should follow the form's actual runtime behaviour.

The Scan helper shows frmReadingData for job "1" and raises OnActivated through reflection. It then always invokes tmrToFillGrid_Tick, clicks cmdScan with PerformClick, and always invokes tmrSFrequency_Tick. Its summary already says the click does nothing when Scan is disabled, since PerformClick does not reach a disabled button. The ticks, however, fire unconditionally. If activation never enables tmrToFillGrid, or the click never starts tmrSFrequency, the helper still runs those handlers. The test then reports outcomes that a real user could never produce.

I'll gate each Tick call on the timer's Enabled property, which matches how a WinForms timer actually behaves. I'll leave PerformClick as it is, because it already respects Enabled. One line of comment will state the rule, and the doc summary drops the parenthetical about the disabled button. Tests that depend on Scan should pin down two things: when scanning is disallowed, no file gets written, and the normal path still produces the instrument file.